Several small helpers in TreeDataFixerFunc assign a freshly built value to a local variable and then return that variable on the next line. The same pattern runs through other mapper, updater and converter helpers. It adds noise and makes trivial helpers look more involved than they are. The wanted outcome is that these helpers return the expression directly, with behaviour left exactly as it is.

In TreeDataFixerFunc, tryGetHeader computes the conditional `headerOrNull != null ? headerOrNull.getHeader() : null` into `result` and then returns it. getWordyChecker, getBarcodeChecker and getFolioChecker each construct a nested checker (WordyChecker, BarcodeChecker, FolioChecker), store it in a local typed as the TreeDataChecker delegate or interface type, and return that local. The local is never read again, so it carries no meaning. Returning the expression directly is the obvious fix. Inlining at the call sites is not worth it, because the named helpers keep the call sites readable and are kept as they are.

The one thing to check is that dropping the declared local type does not change the conversion. The method return types are already ValueCheckerFunc and BarcodeCheckerFunc, so the same implicit conversion to the return type still applies. Evaluation order and null handling in tryGetHeader stay identical. The same cleanup applies to the sibling helpers in the mapper, QueryUpdater, header converter and page-header code, and I go through those the same way. Because this is a pure refactor, the existing tests should pass unchanged. At most, a test could confirm that tryGetHeader returns null for a null page header and that each checker getter returns an instance of its expected type.